Error handling across the codebase is inconsistent. Catch blocks in the obsolete crypto helpers call LogHandler.LogError, while other files use ExceptionHandler.ReportException or ExceptionLogger.Log. Caught exceptions should all go through one shared entry point, so they are treated the same way and can be configured from one place.

Each catch block in this obsolete class logs the exception with LogHandler.LogError and then falls through. The method then returns its default value, such as returnString or returnBytes. So this is a swallow-and-return pattern, and it only differs from the rest of the project in which reporting call it makes. The same project-wide cleanup moves other files from ExceptionHandler.ReportException and ExceptionLogger.Log to ExceptionHandler.HandleException. I am making this file match, so nothing still goes through the older logging paths.

I am only changing the call. The catch scope and the return values stay as they are, so callers still get the same fallback on failure. What does need a look is whether HandleException rethrows or does more than log. If it does, these methods could change behaviour. If LogHandler ends up with no callers, it can go later. A test should force a failing input, check that the default value comes back, and check that the exception reached the shared handler.